The announcement manager control has magic values scattered through its code. The number 0 stands for "no announcement selected" and also serves as a multiview index. The view indexes 0 and 1 are bare numbers. The Turkish button captions, the "no announcement" warning sentence and the "yellow" CSS class are all inline literals. The same strings are repeated in the survey and announcement list controls, so one change means editing several places and risking drift. The wanted outcome is that these values are defined once in a shared place and the control's behaviour stays exactly the same.

Today the control tracks the current announcement in AnnouncementId and uses 0 to mean "new or none". It sets 0 on first load, in CreateAnnouncement and in ChangeViewToList. SaveAnnouncement compares against 0 to decide whether to call Save, and ChangeViewToInfo compares against 0 before switching views. The multiview index is also set with bare numbers: 0 for the list and 1 for the info view, in five places. FillTexts assigns "Yeni", "Kaydet" and "Geri" directly. The NoAnnouncement handler builds its message from the current date plus " den itibaren duyuru bulunmamaktadır." and applies the "yellow" class.

The problem is not a bug but a maintenance hazard. The literal 0 carries two unrelated meanings, the sentinel id and the list view index, and a reader cannot tell them apart. The warning sentence and the "yellow" class also appear in the announcement list control, and the survey controls have their own copies of "yellow". A wording change or a CSS rename would have to be made by hand everywhere.

I'm moving these into the project's Constants class, which the sibling controls are already being switched over to. That gives a sentinel id constant, two view-index constants named for the announcement manager's list and info views, button-text constants, the no-announcement text and a warning CSS class constant. I prefer separate, view-specific index constants over a generic "first view" constant. The survey control uses a first-view constant, but naming the list and info views separately keeps the meaning clear here, where two views are in play. I'm not reaching for resource files or localisation: the goal is one definition point, not a new translation mechanism, and a constants class fits how the neighbouring controls are being handled.

The constant values must match the old literals exactly. The sentinel must be 0, otherwise the Save branch and the ChangeViewToInfo guard change behaviour, and ids from e.Announcement.Id must still compare correctly against it. The list index must be 0 and the info index 1, matching the order of views in the markup. The warning text must keep its leading space, because here it is concatenated straight onto ToShortDateString(). In the list control it goes through string.Format("{0} {1}"), which already adds a space. Keeping the leading space in the shared constant therefore produces a double space there, and I should decide whether that is acceptable. The CSS constant must still resolve to "yellow" unless the stylesheet changes too.

Constants has to gain these members, and the spelling MULTIVEIW in the index names has to be used consistently wherever they are defined and referenced. The other controls that use the same text and class should reference the same members so the duplication actually disappears. Whether the project has any other users of the bare "yellow" class still needs a look.

A test, or at least a manual check, should confirm that the list view shows first on initial load. Creating an announcement should switch to the info view with an empty form and, on save, call Save rather than the update path. Selecting an existing announcement should switch to info and update it. Going back should return to the list and clear the warning. The no-announcement label should read the date followed by the same sentence and class as before.